Two gaps in the game and its tests. When the player goes back to the main menu from the tutorial, enemies from the run are probably left behind. The test for recovering from a hit never checks that the player's colour is back to "blanc". Both should be fixed and covered by tests.

Today the tutorial test stops at asserting that "BackTutoMenuButton" is on screen. It never clicks it, so nothing checks what happens to the enemies when the player returns to the menu. The GUImanager handler for that button plays a sound, saves through stockSave and opens the main menu. It does not tell the spawner to stop, so enemies probably stay alive. I'll have that handler call rdmSpawn.RetourMenu() before OnMenuPrincipal(). I still need to check whether RetourMenu exists already or has to be written. The test will then click the button, wait one second and assert that Enemies() is empty.

For the touched-state test, the colour checks will go through Player.ColorPlayer. That value is only reliable if SwitchColor stores the colour it receives. So I'll set colorPlayer at the top of SwitchColor, before the switch, so every branch records it. After the player goes from TOUCHED back to NORMAL, the test asserts "blanc" next to the radius of 0.5.